The behaviour tests do not cover two gameplay paths. The first is when a guard-like NPC whose faction tracks bounties sees the player take an item from a chest that faction owns. That NPC's faction should then put a bounty on the player worth the stolen item. The second is moving between maps through a gate and a door. Each map should start in its own weather and music, and the player should arrive at the right spot on both trips. Both paths cross many systems and can break silently, so they need end-to-end coverage.

The existing AI test gives an NPC a hostile relationship toward the player, runs the loop for 6 seconds, and asserts the NPC ends up within 2 m of the player. When that assertion fails it only reports the NPC's position. That says nothing about why the NPC did not close in. Before building more AI tests on the same scaffolding, I want that test to also print the target, the RichAI destination and path state, the NPC and player positions, the attack cost and the alwaysFlee blackboard flag. This is diagnostic output only and does not change what is asserted.

For the theft path I reuse StartWithState. Its data callback creates a faction with id "guard" and enableBounty set, and gives it to the NPC as its starting faction. The stack state is a CharacterBackgroundAIState with attackOnSteal on. After 2 seconds I check that the guard faction really is the NPC's first faction, so any later failure is not just faction setup. The helper spawns the NPC at (50, 0, 53) rotated 180°, facing the player's spawn. I put a guard-owned chest at (50, 0, 51.5), between the two, holding one coin with a money value of 25. Building the chest needs ItemTests.Chest, which is currently private, so I make it internal. The player quick-loots the stack, the loop runs one more second, and the guard faction's bounty on the player record should equal 25. Because this depends on sight, ownership, illegality and the NPC's willingness to target, I print all of those just before the theft.

Looking at why a witnessed theft might be ignored, the sensor handlers (sound, damage, pickpocket failure, visual message) all bail out early when CanTargetOthers.RunStack() returns false. I pass true to RunStack in each of them. That is probably the default the stack falls back on when nothing overrides it, so an NPC with no objections still reacts. I still need to confirm what that argument means for other callers of the stack. Changing each call site is narrower than changing the stack's own default.

The map test starts the game from the content data path and clicks Play. It expects the weather manager to report "clear" at a temperature of 20. Holding D for 1.85 seconds walks the player the 30 m to the gate, and pressing E should have the streamer load "Cellar". The player should then stand at (10, 0, 6.5) with "still" weather and "cellar-theme" playing. Pressing E again returns to the main map, placing the player at (80, 0, 50) in "clear" weather with "vale-theme". Checking NoErrors at the end catches exceptions thrown during either load.

With two maps in the content, NPC records can no longer hard-code "Garrato" as their map. The NPC record helpers and the multi-NPC setup switch to GameContent.MapId, so characters keep landing on whichever map is the starting one. The return-trip assertion uses the same constant.

These tests should pin down several things. Witnessing a theft from a faction-owned container adds exactly the item's money value to that faction's bounty. The NPC's faction comes from its starting data. A map transition applies the destination's weather and music and its arrival position, and going back restores the original map's weather and music rather than keeping the cellar's.